The org-scoped model code still depends on the old permission API: ModelPermission checks and GetOrgs called straight on the authorizer. Other services now use integer OperationType values and the org-aware authorizer, and code elsewhere refers to a shared "All orgs" id through ModelOrg. These org entities need to build and behave the same way under the new authorization model.

Today, when a current org is set, GetAll asserts ModelPermission.Get against that org and filters to its models. With no current org, it asks _authorizer.GetOrgs for ModelPermission.Get and keeps models whose OrgId is in that set. Related services such as the custom attribute service already compare against ModelOrg.SharedOrgId. They assert (int)OperationType.Read and get orgs by casting the authorizer to IOrgAuthorizer. So this file needs a ModelOrg holder whose SharedOrgId points at Org.AllOrgsId, so that the shared "All" org is defined in one place.

I map Get to (int)OperationType.Read and leave the filtering logic as it is. The cast to IOrgAuthorizer follows the pattern the sibling services use, and it keeps the field's type as it is. If an injected authorizer ever isn't an IOrgAuthorizer, the cast fails at runtime, so the registrations probably need a check. A test should confirm that a user with Read in some orgs only sees those orgs' models, and that the current-org branch still rejects a user without Read.